The local-save and cloud-save scene tests each build the same ErrorDialog by hand: its hidden panel, a text field, and OK and Cancel buttons. Each file also carries its own copy of the clickable-button helper. The two copies can drift apart, and every new test that needs a dialog or button would add a third. These fixtures should live in one shared place that all scene tests use.

Right now LocalSaveTests builds its ErrorDialog step by step. It adds the component, makes a "Dialog" panel with a "Text" TextMesh, makes "OK" and "Cancel" ButtonBase objects wired to OnClickOK and OnClickCancel, stores the cancel button in m_cancelButton, and hides the panel. It also has a private static Button helper that adds a BoxCollider and a ButtonBase with eventReceiver and sendMessage set. CloudSaveTests repeats the same dialog setup and keeps its own Btn helper. I want both in the SceneTest base class: a protected Button helper, and a Dialog(parent) helper that returns the finished ErrorDialog. That base file then needs a using for ViNoToolkit. Dialog takes an optional parent because LocalSaveTests puts the dialog under root and CloudSaveTests puts it at the top level.

Dialog returns only the ErrorDialog, so each test still needs a way to reach its OK button. I can find it by name with m_panel.transform.Find("OK"). The cancel button is already exposed as m_cancelButton. Returning a tuple, or adding out parameters, would make the helper's signature harder to use for a benefit this small. The name has to stay exactly "OK" or Find will return null. CloudSaveTests also renames its Btn calls to Button. I'm not adding new tests here; the existing OK and Cancel flows in both suites should keep passing unchanged, which shows the shared dialog is built the same way as before.